When an .ip2 file with several station records is imported, a field that a later record leaves out takes the previous station's value instead of the default. Priority and MP3 volume, for example, leak from one station into the next. Each station should get defaults for the fields it omits.

The loop walks the item bytes. Each time it meets a zero marker after the first position, it flushes the collected locals through UpdataTableStation. The locals are ex_id, sys_name, priority, is_IP2015ST, ip200_no, the paging flags and the mp3 settings. They are initialised once before the loop and never reset, so every record after the first starts from whatever the last one set. The fix is to restore each local to the same default it is declared with, right after UpdataTableStation runs. That gives 0, empty string, false, ip200_no 1, mp3_volume -5, mp3_playmode 1 and mp3_playtimes 0xff. I could move the declarations inside a per-record scope, but the loop is flat over items and markers, so resetting in the flush branch is the smallest change.

The defaults now appear twice. If one copy changes, the other must change with it. It may be worth checking whether sibling parsers for other record kinds carry the same pattern. A test should feed two station records where the second omits priority and volume. It should then check that the first keeps its values (2 and -20) and the second gets 0 and -5. The method is non-public, so the test calls SetStation_ip2 through reflection.